The two enums that control error handling in the database helpers, EnumAffDialogException and EnumEndPrgException, are passed under many names that seem to mean the same thing: WhenError, OnAffError, NonApplicable, AffichageActif, SoftwareContinue, AfficherOui, FinPrgOui, affMsgOuiQueErr, endApp. Callers pick whichever they like, so nobody can tell at a glance whether a failed query shows a dialog or ends the program. Every call site should use one plain yes/no vocabulary, keeping what each call does today, so the error behaviour is obvious when reading the code.

In this budgets class, three calls to ExecuteRequeteSqlSvrADO pass EnumAffDialogException.WhenError and EnumEndPrgException.OnAffError. The first runs the EXECUTE statement built with szRenvNbreSQLInteger. The second is the percentage update that skips rows where IsNull(tbeNbreMinutesTotal, 0) is 0. The third runs the statement keyed on vlNoEnregTbe. Elsewhere the same two parameters take AffichageActif, SoftwareContinue, AfficherOui, FinPrgOui, affMsgOuiQueErr, endApp and NonApplicable. The enums are being cut down to Yes and No, so every caller has to move to those two names.

The hard part is mapping each old name to the right one of the two. The safest guide is the other budget file. There, a comment says errors are shown in a dialog and the program continues, and that call moves from AffichageActif and SoftwareContinue to Yes and No. I read WhenError the same way: a dialog appears when an error happens, so the dialog argument becomes Yes. OnAffError on the end-of-program enum probably means that the only reaction to an error is the dialog, with the program carrying on, so it becomes No. I will choose No here and not Yes. Making these updates end the application on a failed statement would be a real change in behaviour, not a rename. I will still check the enum's old definition to confirm that OnAffError did not stop the program.

I will not keep the old names as aliases. That would leave the confusion in place and let new code keep using it. Other callers move at the same time. AfficherOui and FinPrgOui map to Yes and Yes. affMsgOuiQueErr and endApp also map to Yes and Yes. NonApplicable maps to No and No. In the missions file, the comment above the delete still says the modes are NonApplicable. It will be stale afterwards and probably needs rewording. Any files not covered here still need a search for the old member names, because the build will fail wherever one is left.

Most of the checking happens at compile time. Beyond that, a test for this class should make one of these three statements fail, for example by pointing it at a missing table. It should confirm that the error dialog path is taken and that the calling method returns normally, not the application shutting down. A successful run of the percentage update should still leave rows with a zero total unchanged.